The DIN 55980 colour-direction code does not agree on what the direction values are called. The calculator and the evaluator that turns a direction into its display text refer to different names, and some of those names (such as "Light"/"Dark" prefixes) describe the hue directions wrongly. I want one consistent set of direction names that matches the localized labels, so the code builds and each computed direction shows the right text.

Right now `Din55980DirectionCalculator` returns values named Red, Green, RedYellow, YellowGreen, GreenBlue, BlueRed, Blue and Yellow. `EvaluatorDin55980.GetDirectionDisplayString` switches on LightG, DarkR, Yellow_Green_YG, Orange_YR, Blue_Green_BG, Violet_BR, DarkB and DarkY. Both files use the same `Din55980DirectionEnum`, so at most one of them can match it, and the project probably does not compile. The "Light" and "Dark" prefixes are also misleading, since these values are hue directions and say nothing about lightness. The `LiteralsResx` keys already have clear names: GreenG, RedR, YellowGreenYG, OrangeYR, BlueGreenBG, VioletBR, BlueB and YellowY. So I will rename the enum members to exactly those keys and point both the calculator and the evaluator at them. That gives one vocabulary for the enum and the resources, instead of having the enum follow either of the two drifting sets of names. The enum declaration and any other code that uses the old names still need a look, along with anything that stores these values by name.

Semantically the mapping must stay the same. Red becomes RedR and Green becomes GreenG. RedYellow becomes OrangeYR and YellowGreen becomes YellowGreenYG. GreenBlue becomes BlueGreenBG, BlueRed becomes VioletBR, and Blue and Yellow become BlueB and YellowY. Undefined still maps to an empty string, and any unknown value still throws. Tests should cover one a/b pair in each branch of the calculator. That means ab below 0.4 for each sign of a, ab from 0.4 up to but not including 2.5 for each sign of a and b, and ab at 2.5 or above for each sign of b. They should include the exact boundary values 0.4 and 2.5, and check that each enum member gets its matching display string.